The fournisseur group control still branches on an FT02 feed-wheel type that this product's FeedWheelType does not have, so the file probably does not build. Both the group-number dialog and the cap on adding groups should always use the general rule (0..100 in the dialog) for every machine.

Right now the control asks GetCurrentActiveFeedWheelType() whether the active type is FeedWheelType.FT02 in two places. When choosing a group number, that check narrows the dialog to 1..6 instead of 0..100. When deciding whether another group may be added, it caps GroupElements.Count below 6. Since FT02 is not a member of the enum here, the reference probably cannot compile, and the FT02 path can never apply anyway. The other files in this area are being trimmed the same way: the Dalranix and Stoan model offers are commented out, and the BasePosition.Default filter becomes true.

I am replacing each condition with a constant false and keeping the old expression as a trailing comment. I am not deleting the branches. This keeps the existing comments and structure in step with the range logic and matches how the related files are handled. Querying some other feed-wheel type would only invent behaviour. The general branch then always runs. Tests should pin down that the dialog reports RangeMin 0 and RangeMax 100 on any machine, and that a seventh group can still be added.